Each test class in the SQL Server test project carries its own identical copy of a private helper that runs a parameterised statement against one of the services' databases and returns the scalar. I want a single shared helper instead, so the connection details and the parameter handling live in one place.

Today RegistrationTests has a private shared Sql(db, text, values) that opens a SqlConnection to 127.0.0.1 as sa, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. SchoolTests, Reg15QuickTests, OfflineRegTests, RegFormTests and MassRegistrationTests hold the same copy, and RecordReviewTests has it as SqlIn. Any change to the connection string would mean editing every class.

I'll put one Friend module, TestDb, with Sql(db, text, ParamArray values) at the end of the LoginTests file, since the other classes already call LoginTests.RunUi and Login. I'll delete the private copy here. The calls in this class then need to go through TestDb.Sql, or stay as plain Sql calls if VB's module name lookup resolves them; I still need to check that no class member shadows the name. RecordReviewTests keeps its one-argument Sql, which now forwards "sovereign" to TestDb.Sql, and its SqlIn calls become TestDb.Sql. Nothing changes in what the tests do, so the existing tests should pass as they are.